The NameType.NameFormat enum has many overlapping members that produce the same name layout, such as FirstnameLastname, Normal, Both and Vorname_Nachname. Callers pick among them at random. Collapse them to one consistently named set of German formats so that names display the same way everywhere.

In this file, ZuständigkeitNameString and AnsprechpartnerString format the NameType through NameFormat.FirstnameLastname, and both use the null-conditional call. Across the codebase the same first-then-last output is requested under several spellings, including FirstnameLastname, Normal, Both, Vorname_Nachname, Forename_NamePart and f. Last-first output is likewise spread over LnVn and LastNameFirstName. Each caller picks whichever alias it finds first. I want a single member per layout with consistent German names, so that when the enum is consolidated every call site maps to VornameNachname, NachnameVorname, NachnameVornameTitel or AnredeVornameNachname.

For these two properties the change is a straight rename to VornameNachname, and the null handling stays as it is. The riskier cases are elsewhere. Some callers used formats that were probably not plain first-last, such as VollName, AddressFormat, BirthName and the prefix variants. Whether their output changes still needs a look. A test should check that VornameNachname gives the same string that FirstnameLastname gave, for names with and without a title or prefix.